When an item is removed after an earlier item has already been deleted, the shortcuts that reference it are not cleaned up. They keep pointing at an item that no longer exists. Removing an item should always remove every shortcut that contains it, whatever its current position.

The removal path walks `_shortcuts` and collects each shortcut whose `Items` contains `itemIncludeToShortcut`. It uses `Contains`, which compares the struct by value, so `Index` is part of the comparison. The copies stored in a shortcut keep the `Index` they had when they were added, and `ReIndexItems` does not renumber those copies. After an earlier item is removed and the live list is renumbered, a later item's `Index` no longer matches its copies. `Contains` then misses them, and the stale shortcut survives.

I could try to keep the copies' indices in sync during reindexing. That means touching every shortcut on every removal, and it is easy to get wrong. Matching on something stable is simpler. The check box reference is probably unique per item and never changes, so I'll test `ChkBox` equality with `Exists`. Any item without a check box would still need a look. A test should add several items to shortcuts, remove an earlier item, then remove a later one, and check that its shortcuts are removed.